The order tests can check the mail the order service sends only by subclassing it and swapping in their own SMTP client. That client writes to a pickup folder and forces the shop's sender address through reflection, because outside a web server the test process never reads the mail settings from its config file. The tests therefore exercise a substitute client, not the real mail path. The test host should give the order service the configured mail settings and a known folder where sent mail lands, so any test can read the mail the site actually sends.

Today the test host starts a fake HttpContext. It loads the test config file as XML and copies every "add" element into ConfigurationManager.AppSettings, because System.Web reads no application config outside a web server. Nothing does the same for the mail settings. To get mail into a folder with the right sender, the order admin tests subclass OrderService and override newSmtpClient. The override builds a client with SpecifiedPickupDirectory, points it at a per-instance folder, and sets SmtpClient's private "defaultFrom" field through reflection. That private-field trick is brittle, and the service's own client creation is never exercised.

I want the host to fill in the mail settings once, the way it already does for appSettings. I'll keep the loaded XDocument in a variable so I can reuse it. I'll fetch the SmtpSection for "system.net/mailSettings/smtp" from ConfigurationManager, read the single "smtp" element from the config, and copy its "from" and "deliveryMethod" attributes across. I parse deliveryMethod with Enum.Parse. Then I create a "mail" folder under DataDirectory and set it as the pickup directory. I expose it as MailDirectory so tests can find the files. Using Single() means a config without exactly one smtp element fails loudly at startup, which I prefer to silent misdelivery. I'm assuming the section object is writable at this point. I still need to look at how the default SmtpClient picks these values up.

After this, PickupOrderService keeps only the renderView override, and its Mails property goes away. Every test now writes into one shared folder, so a test can't simply count files. It has to filter by text it owns, such as "Mail.OrderCanceled " plus the order number. A test should check that no matching mail exists when notification is off. With it on, exactly one matching mail should exist, and its text should contain the recipient's To line.